The component-adding code no longer lines up with the current FCLComm helpers and confirmation flow. The sliding-door retract adjustment still uses an outdated parameter name. The "add component?" prompt must act, on confirm, on the exact model and hit point the user picked.

When a sliding group's front edge, GetLP.z minus GetLocalPivot().z times zoomThick, falls below FCLComm.addAlidingRetract, the code calls SetModelGroupCtlInfo with a zoomMen argument. The value is rounded from addAlidingRetract plus that pivot offset, so it is a retract amount. Other callers are moving to the helper's current names, such as thick, and to its current RotateFun, MirrorXFun and MirrorZFun signatures. Passing it as retract states the intent and follows those names. I still need to check that retract in the helper really moves the group back and does not resize it.

The confirm prompt currently passes AffirmAddComponent as its callback. That callback probably reads designer-level state when the dialog opens, not when the user chose a placement. I will instead record this, _obj, componentModel, cm, componentType and hit in a small context object and pass its handler, so confirming acts on the choice made at click time. A test should confirm the prompt and check that the captured model lands at the captured hit. It should also check a sliding group within the retract bound.